Tests that open a study list on the study tab currently have to tell the page by hand that it has appeared before they can check its words. A page pushed onto a tab's navigation stack should get its appearing notification from the app host, as it would in the real app. The tests should drive the real flow, so that a missing appearing event shows up as a test failure.

Right now the tests that reach a StudyListView, both the greetings-list test and the helper that opens a study list and waits for the words to load, call a local Appear helper on page.ParentContentPage. That helper calls SendAppearing through IPageController on the UI thread. Its doc comment says the host tells pages pushed onto navigation pages it saw joining, and that the tabs' navigation pages join before the host starts. If that claim holds, the manual call is redundant. It also hides any case where the host fails to fire Appearing, and it may fire Appearing twice, which could start a second load of the word list. I want the tests to depend on the host's real behaviour, so I'll drop both calls and the helper itself. No other code should need to change, but I still need to confirm that the host really raises Appearing for pages pushed on the study tab's navigation page. Otherwise these tests will just hang.

What should stay pinned down: after the page is pushed, listViewWords fills with items (10 for greetings) and ActivityIndicator1 becomes hidden, with no help from the test. The existing Wait calls already cover this. Waits that never finish would show that the host is not sending Appearing.